In the upload handler of the file control, the local variable that holds information about the posted file is named `FileInfo`, which is also the name of the type it is built from. Reading `FileInfo.Name` gives no hint whether it refers to the type or the instance. I want the local renamed to follow our camelCase convention for locals so the code reads unambiguously, with no change in behaviour.

The handler creates `var FileInfo = new FileInfo(this.fupUpload.PostedFile.FileName)` and then reads `FileInfo.Name` three times. Two of those are the name and display-name arguments to `DalreRen.File.CreateFile`, and the third is encoded with `Server.UrlPathEncode` to build `file.Url`. It compiles because C# resolves `FileInfo.Name` to the local, but a reader has to stop and check whether it means the type or the instance. It also breaks the lower camelCase naming that other locals here use, such as `file`, `type` and `folder`. Renaming it to `fileInfo` removes the ambiguity. I considered giving it a more descriptive name, but `fileInfo` is the conventional choice and keeps the edit minimal.

All three uses have to change together, or the build breaks. Only the name changes. The arguments passed to `CreateFile`, the content type, bytes, size, URL composition and the `SaveChanges` call stay as they are. No test needs new assertions. An existing upload test, if there is one, should still show the same stored name and the same encoded URL for a path-bearing client file name.